The Windows Forms tests are unreliable when the whole suite runs. Each test builds its forms on whatever thread the test framework gives it, and some also start their own thread for a message loop. Under Mono, work that a form's background workers post back to "the UI" can end up on a different or finished thread. Tests then hang or fail depending on which test ran first. Every test that builds or drives forms should run the way the program does, on a proper UI thread, and pass reliably in any order. Assertion failures must still be reported with their real stack.

Today most UI tests in this class start with `UiDriver.OnUiThread()`, which installs a fresh `WindowsFormsSynchronizationContext` on the calling test thread. The test then builds `MainForm` and drives it with `Application.Run`. Two tests skip even that: the About/report test and the test-tool test create their forms and call `ShowDialog` directly. The comms test in another file spins up its own STA thread for its window and joins it. So forms are created on several threads, and each creates its own context.

That breaks on Mono. As far as I can tell, Mono sends the work posted through every Windows Forms context to the first thread that ever used one. The first UI test to run claims that thread. Every later test posts its worker callbacks, such as progress, completion and device-state updates, to that thread, which may have gone back to the test runner or exited. Results then depend on test order. Setting the context per thread cannot fix that, and neither can giving each test a fresh thread the way the comms test does. Only one thread gets the callbacks, so every UI test has to run on that same thread.

So I am replacing `OnUiThread` with `UiDriver.OnUi(Action test)`. It keeps one background STA thread for the whole run and feeds it work through a `BlockingCollection<Action>`. The first call starts that thread. Each call queues the test body, waits on a `ManualResetEventSlim`, and rethrows any exception caught on the UI thread with `ExceptionDispatchInfo`. That way an xunit assertion fails the calling test with its original stack and does not crash the worker thread. Since `done` is set after the try, a failing test still releases its waiter and the next test can use the thread. I want to check whether the wait should have a bound. A stuck dialog would otherwise hang the run, while the old comms test at least gave up after its join timeout.

In this file each test body moves into the lambda whole: form creation, the `Drive` call, and the asserts after it. Locals such as `minimised`, `replugged` and `culture` stay captured inside it. The `try/finally` blocks that stop the replugged device or restore the language setting also move inside, so cleanup runs on the same thread that used them. The About/report and test-tool tests now go through `OnUi` too. Their dialogs start workers that post back, so they have the same problem even though they never set a context. Elsewhere, the firmware-upgrade test, the comms test's window and the error-report dialog test need the same wrapping. `ResultsAreShownOnScreen` only needs the panel built on the UI thread, and can inspect it afterwards from the test thread.

Running everything on one real UI thread also makes one worker bug more likely to show. Several workers send a request and only then set `m_status = Status.WaitingForReply`. The reply handler runs on the port's thread and can set the status to Ready before the send returns. The status is then overwritten, and the worker waits forever. I will set the status first in those workers and leave a comment on the `Status` enum saying why.

Tests should prove that UI tests pass in any order within one run. A device unplugged and replugged in one test must be seen by the form, with the worker callbacks arriving. The test tool must still drive the device through to bootloader mode. A failed `Assert` inside `OnUi` must fail its own test, not hang it or break the next one.